When a remote audiometry session connects directly to the device, the connect call ignores the timeout the caller passes and always waits a fixed 30000 when borrowing the hardware from the service. Callers, including tests running against a simulated instrument, cannot control how long the direct connection waits. The caller's timeout should be honoured.

In ConnectToDevice, the ConnectionType.Direct branch calls HardwareManager.BorrowHardware with PcControlMode.Remote and a hard-coded 30000. It then sets isDirect. The comment even admits that the timeout argument is replaced by the constant. So whatever the caller chose is silently dropped. A caller that wants a short wait, such as a test with a limit of a few seconds, is stuck behind the fixed value. I will pass the method's timeout straight through and leave isDirect unchanged. I will also rewrite the comment so it no longer describes the fixed value. I prefer this to keeping 30000 as a fallback, because the method already takes a timeout and two sources for it only invite confusion. One edge case still needs a look: callers that relied on the implicit 30000, perhaps by passing zero or a small placeholder, may need to pass a real value now.

While I am in this file I will drop the AudiometryData and Models.AudWindow usings. They appear unused, which I will confirm by building. A test should check that a direct connection passes the caller's timeout to BorrowHardware and that isDirect stays set afterward.